The display converter for general parameters fails when a list-type parameter (such as a mode or language choice) has no value. Free-form parameters already show an empty string for null. List parameters should too, instead of failing while the grid renders the row.

In the converter's ConvertTo, the free-form types already treat a null value as an empty string. The two list branches do not: the resource-tagged one and the plain-text one both compare value.ToString() against each ListItem's value. With a null stored value that call probably throws before any item is checked, so an unset list parameter can't be displayed. Earlier in the method, returnValue probably already holds the value's string form, or "" for null. Comparing returnValue with li.Value.ToString() keeps the "5 matches 5" string comparison and reads null as the empty string. I prefer that to a separate null guard in each loop. If no item has an empty value, the text stays "". The doc comment also needs to drop "for the free-form types".

The test should use an existing list-based fixture, the "mode" and "lang" rows. For each one it passes that row's property value as the context and a null value, asks for a string, and expects "".